The database helper's non-query and scalar execution methods create a DbCommand each time and never dispose of it, so provider resources stay held until finalization. This happens on every call, including when execution throws. The export dialogs that rely on these calls are also being hardened so that failures surface and resources are released. The data layer should release every command it creates as soon as the call finishes, whether it succeeds or fails. Return values and error handling should stay as they are today.

Today the plain non-query method, the parameterised non-query method and the scalar method each obtain a DbCommand from BeginCommand and assign CommandText. The parameterised one also adds a DbParameter per DbParam in lstDatabaseParam. Then each method executes the command. Nothing disposes of the command, neither on the normal path, nor on the early return of ExecuteScalar, nor when an exception reaches the catch block. The command's provider resources therefore linger until the garbage collector gets to them, and that adds up in a helper called as often as this one.

I'll wrap each command in a using block rather than adding finally clauses. The methods already have their own try/catch for error handling, so a using keeps disposal local without a second layer of try. It also covers the scalar method: returning from inside the using still disposes of the command after ExecuteScalar's value is captured. The parameter loop and ExecuteNonQuery move inside the block, and return true stays after it. The success result and the catch behaviour are unchanged. I'm leaving the connection alone. Whatever BeginCommand does with it, probably tying the command to a shared or transactional connection, still needs a look to confirm that disposing of the command doesn't close something callers expect to stay open.

A test should run each method against a provider whose command records Dispose. It should check that dispose happens once on success and once when execution throws. It should also check that ExecuteScalar still returns its value and that the non-query methods still return true. Other methods in this class that build commands the same way probably need the same treatment.